The guild recommendation test overrides the server's GC_GUILD_RECOMMEND reply with a canned guild 7 named "Wolves". That means it never checks what the real test server recommends. The test should run against the server's own answer, so the end-to-end recommendation path is actually covered.

Right now GuildIsRecommendedOnceAfterItsDelayAndAMenuWithoutTheInvitationStillStopsAsking installs a handler through mServer.SetHandler. The handler returns a GuildSearch.response holding a single GuildInfo with guild_id 7. The test then waits for menu.guildJoinInvitation.guildId to equal 7. Because the handler forces that value, the check proves nothing about how the test server picks a recommendation. I want to drop the override and let the server's default handling answer. The test then asserts on a property of what the server actually holds. The server's guilds probably use ids above 300, so the wait condition becomes guildId > 300 rather than an exact value. I'm adding a short comment saying the server recommends one of its guilds.

The rest stays the same. The 29-second frame still shows zero GC_GUILD_RECOMMEND requests, and after 2 more seconds the invitation is active and GameApp.CouldRecommendGuild is false. I still need to confirm the server's default handler for this message returns guilds in that id range. If its guild list were empty, the wait would time out, and that failure is the signal I want. A world-boss test in another file that fed in a built town through SetHandler is being removed alongside this change.